Renaming items in the project (a model, or a folder containing models) and then undoing or redoing the rename works, but the code around the "modified" state reads inconsistently. To see whether a model was renamed, callers must cast the model to its naming interface. The flag that marks the project as modified for publication and locking is spelled `isModification` here and "modified" elsewhere. I want one consistent "modified" vocabulary that callers can use directly, with no casts. Undo/redo behaviour must stay exactly the same, so that project locking and publication still follow renames.

The rename undo class handles several item kinds. For a model, the constructor enumerates the project's model tree and keeps only the models whose modified state is set. Today it gets that state by casting each `Modele` to `INomModifiable` and reading `IsModified` through the interface. It then reloads each of those models and its connection through `ChargerModeleEtConnexion`. In two symmetrical places, probably undo and redo, the class calls `_projetDataDC.VerrouillageProjet.SetPublicationModificationEtVerrouillage` with a named argument `isModification: true`. It does this when a hierarchy view model exists for a renamed model, and when any model under the affected folder matches the relevant predicate (`chg`, `chh`, `chi`, `chj`).

The inconsistency is the problem. The rest of the domain talks about "modified", but this locking entry point names its parameter `isModification`. The model's modified state is also hidden behind an interface, which forces a cast at every use. Both make call sites noisier and easy to get wrong. I align the parameter on `isModified` and let callers read `IsModified` straight from `Modele`. This is a naming cleanup; every call still passes `true`, and the conditions around the calls stay as they are.

Every call here uses a named argument, so renaming the parameter on the locking method breaks each of these calls at compile time until they are updated. That is why all six call sites in this class need the new name. Other callers elsewhere that use the named form will need the same fix, and positional callers are unaffected; I still need to check across the project. For the cast, simply removing it only compiles if `Modele` exposes `IsModified` as an accessible member rather than only as an explicit interface implementation. So the model type probably changes alongside this. I could leave the cast in place, but that would keep the very inconsistency I am removing. I could also add a second, differently named property, but that would create two sources of truth.

The main risk is the filter on modified models. If `Modele` ends up with its own `IsModified` that hides, rather than implements, the interface member, the lambda could read a different value than before. Models would then be wrongly skipped or reloaded. I need to confirm that the public member is the same state the interface reports. The cast also goes through `object` on `Dossier` and `IVueModeleBase<ItemProjetBase>` elsewhere in the class. I leave those casts untouched, since they are unrelated to the modified flag.

Tests should pin down the behaviour that must not drift. Renaming a model and undoing or redoing it should still mark the project as modified for publication and locking when a hierarchy view model is present. For a folder rename, the flag should be set only when at least one contained model satisfies the predicate. Building the undo entry for a model rename should reload exactly the models reporting `IsModified` and no others. It should also surface the error path when `ChargerModeleEtConnexion` fails.